In the report list, the only way to pick an invoice other than the first is to scroll until it sits at the top of the page. A user cannot simply tap the row they want, even when it is already on screen. Tapping a visible report row should pick that row. The form title should show its position, as in "Reports3/4", and Done should then open that invoice. Taps on the heading or on empty space below the last row should do nothing.

Today VScrollBar4_ValueChanged sets ACountd1 to the bar's value and calls InitDraw33, as long as GotNo1 is 0 and the value is within ArList. Its comment says the row at the bar's value comes to the top and is picked. The picked row is probably ACountd1 plus an in-page offset, AUpButtom. Nothing sets that offset from user input, so the pick follows whichever row is on top. I don't want scrolling to stop redrawing, so I leave the scroll handler alone and only reword its comment to say it brings the row to the top of the page. Picking becomes a separate action: a MouseDown handler on PictureBox7 that works out which row was tapped.

The comment will note that DataDraw1 draws rows 18 pixels high under a heading band of the same height, ten to a page. So the page row is e.Y \ 18 - 1. A tap is accepted only if that row is from 0 to 9 and ACountd1 plus the row is still inside ArList. This ignores the heading band and the blank area below a short last page. Then I set AUpButtom and redraw with InitDraw33.

I'll update the test to sort with MenuItem64 rather than MenuItem66. The rows should then come in a distinct date order, checked on their first twelve characters. The test scrolls one row down and taps the second row of the page at y = 2*18+5. It should pin down "Reports3/4" and, after Done, the invoice "^20261203090000" shown as "Invoice2/3". The test's call to Report changes its second argument from 1 to 0; I still need to check what that argument sets up.